When a design is saved and reopened, the flow view loses part of what was built. The routing groups, with their member channels, do not come back after a save and reopen. Channels whose classes keep no flow-view position of their own also come back without their places, so they no longer stand where the user put them. A reopened project should show the same groups and the same channel placements that were saved.

The config's XML writer already saves the gating groups as an indexed child collection, and it saves the channels under their devices. It does not write the routing `Groups` array at all, so nothing about those groups reaches the file. Channel flow-view positions are kept in `IChannel.FVDimensions`. For channels that derive from `CBaseObject`, their own serialization probably carries those positions. The other channel types keep none of their own, so their placement is lost. I want to check how `FVDimensions` is stored on those non-`CBaseObject` channels before I rely on this.

For groups I will follow the gating-groups pattern: a "Groups" element, with each `CGroup` written through `ToXml` under its array index. The reader then sizes the array from the child count and rejects any index outside it. For placements I will not change every channel class. Instead I write one "ChannelFlowViews" section after all the device content, with one entry per qualifying channel that has at least one dimension. Each entry is keyed by the channel's `LocationID` and holds its dimensions. Keying by device address rather than room address seems right because each entry is matched against `GetAllChannelsFromConfig` on load. I place the section after the channels and before `_UnknownNodes`, so the channels already exist when it is read and unknown content still comes last. An entry whose channel no longer matches is skipped quietly. Failures from `ToXml` return early, as elsewhere in the writer.

A test should save a project that has an allocated mic placed at one X position and an output at another, a group containing the mic, and a crosspoint. After reopening, it should assert the output's single dimension X, the group's single member, and that the group is found again through `GetRoomObject`.